In the trade action's OnEnter, the local that holds the opening line passed to the trade UI is named tauntString. That misdescribes it: it is the merchant's greeting text, not a taunt. Rename it so readers understand what gets shown when trading opens.

In OnEnter, the local is filled from content.Value when id is None. Otherwise it is looked up in CsvMgr.talks, falling back to string.Empty when the key is missing. It is then passed to ResMgr.UI_Trade.Show together with tradeType, the item list, the discount, the Finish callback and showDelay. The name tauntString suggests hostile dialogue, but the value is simply the talk text shown as the trade window opens. I'm renaming it to greeting, which fits that role. This matches the other small renames in this batch of PlayMaker actions, such as bb becoming allowed and theft becoming thief.

The change stays local to the method. The expression and the argument order don't change, so behaviour is identical, including the empty-string fallback. I'm not renaming the matching parameter of UI_Trade.Show here; its name probably still needs a look separately. No new test is needed; a compile check and a quick trade open covers it.